The report grid shows every readable property of a row type in declaration order. It ignores the column order that the report row declares, and it ignores features that are switched off for the connected server. In the Games list, for example, a column tied to a feature the server does not have still appears. Grid columns and card fields should follow the row type's declared order and leave out columns whose features are off for that server's session.

Right now the navigator's ShowList passes the rows, the row type and the hidden columns to ReportGrid.ShowRows, which builds its columns with ReportColumn.FromType. ShowCard builds its fields the same way from the row's own type. FromType knows nothing about the server, so it cannot check features or ask the report row for its order. Which columns show depends on the session's features, so the server has to reach FromType. I am adding an optional server parameter to ShowList and passing it through to ShowRows. In ShowCard I use the row's own server when the row is a BLBase, which means referencing BizLogic here.

I keep the parameter optional with a null default so existing callers still compile. A non-report row type should leave the columns exactly as they are today, and a null server should only skip the feature check. Callers that have a server still need to be checked so they actually pass it. The test should open Games list as admin on the seed and assert the exact visible columns in order, without the game bank column for natural games.